Several UI tests send a chat or console line the same long way: tap the input, set its text, press and release Return, then run frames. These steps are copied into each test, so changing how a line is sent means editing every copy. Tests should send a line with one shared step, and their checks should stay as they are.

In this file, the whisper test and the bad-word filter test each tap a UIInput, set its value, press and release KeyCode.Return, and run 15 frames through FrameLoop. Another test file repeats the same five steps for the debug console and for the raidpoint chat command. TownSession already holds shared helpers such as Tap and a button-press helper. So I'll add one static helper there that takes the input and the line and does all five steps in the same order with the same 15 frames. Each caller then becomes a single call to TownSession.TypeAndEnter.

The helper must keep the order exactly: tap before setting the value, so focus is in place when Return arrives. It must also keep the frame count, because the asserts that follow expect the send to be finished. Leaving the frame count to each caller would bring the copies back, so I won't. No new test is needed. The existing asserts already pin the behaviour: the whisper target is "pal", the filtered chat text is right, the debug window echoes the command, and RaidPoint stays 0.